Several game-data methods carry misleading names. DoubleWithNoAdd reads as "no add" when it means doubling coins without showing an ad, and GetSelectedMission takes an unhelpful parameter `v`. Callers and the interface should use clear names so the coin-doubling and mission-slot code is easy to read. Behaviour must not change.

In GameDataManager, DoubleWithNoAdd gives the same bonus as a finished ad. It adds ingameTotalCoin plus missionCompleteCoinReward to totalCoin and raises ingameTotalCoin by the same amount. The ad path calls it when the ShowResult is Finished. The "Add" spelling is a typo for "Ad" and clashes with DoubleWithAd beside it. I rename it to DoubleWithNoAd. In GetSelectedMission, the parameter `v` is a zero-based slot index; the method reads the PlayerPrefs key SELECTED_MISSION_KEY plus (v + 1), so it becomes `index`. That also matches SetSelectedMission(int index, ...).

A parameter rename is harmless. The method rename is not: every declaration and call site has to change with it, or the build breaks. That covers the interface declaration, the other implementation in the MiveVex namespace, the UI button handler, and the doc comments that mention the old name. In the interface I also rename the `p` parameters of DoubleWithAd and DoubleWithNoAd to successCallback. I keep a thin alias out, since a half-rename would keep the confusion. The coin arithmetic and the PlayerPrefs keys stay as they are, so saved data is unaffected. A test should check that DoubleWithNoAd still raises totalCoin and ingameTotalCoin as before, and that GetSelectedMission(0) still reads slot 1.